The licensing client's C# sources still use the old layout: every file wraps its code in a block namespace and opens with using directives that the build already supplies. This adds nesting and boilerplate and makes files look inconsistent. The aim is one modern, flatter style across the project, with exactly the same behaviour as today.

CommonUtils holds two helpers. ComputeSHA1Hash hashes the UTF-8 bytes of a string and treats null as empty. ReadSuccessContentAsync reads the response body and, when the status is not a success, throws an HttpRequestException whose message is the numeric status, the reason phrase and the body, with the status code attached. Nothing here is broken. The problem is style: a block namespace that indents everything one more level, and explicit usings for System.Net.Http and System.Threading.Tasks. Those usings should be redundant if the project turns on implicit global usings, which it probably does, but I still need to check that in the project file. If any project compiling this file lacks implicit usings, removing them breaks the build. I keep System.Security.Cryptography and System.Text because they are not among the default implicit usings.

I am converting to a file-scoped namespace rather than adding global usings by hand. The same pass touches GenesisClient, FloatingLicensingService and PackageService. FloatingLicensingService and PackageService also move to primary constructors, so the language version has to allow that. Tests should pin what must not change: a null input hashes the same as an empty string, a success response returns its body unchanged, and a failure throws with the same message format and status code.